In ChestClaimScreen's icon-click handler, the local holding the clicked icon's position is named inFoundIndex. The "in" prefix marks parameters here (as in inIcon), so the name misleads readers. It should be renamed to read as a plain local. Behaviour stays exactly the same.

The override that handles an icon click calls the base handler and logs. It then finds the clicked icon's position in myChest.foregroundIcons with IndexOf and stores it in a local named inFoundIndex. That index is used to return early if clickedList already marks the icon or the icon is tweening. Otherwise the icon starts TweenToInventory with IconTweenFinished as the callback, and its clickedList entry is set to true. The method's parameter is inIcon, so the "in" prefix seems to mean "incoming argument". A local carrying that prefix suggests it was passed in, which it wasn't.

I'll rename the local to foundIndex everywhere it appears: the debug log, the guard, the tween call and the clickedList write. It is method-scoped, so nothing else in the class or project needs touching. I'm not adding a check for IndexOf returning -1, since that would change behaviour and isn't part of a naming cleanup. No new test is needed. Clicking an icon should still tween it once and ignore repeat clicks.